The product's test suite (074) spells some enum members differently from the core database enums. It uses ObjTypeFrom, PrimaryObjectSet and User where we have Object, and UnTouchedSince where we have ChangedBefore, so those tests don't compile against our API. Make those spellings resolve to the existing meanings.

In the first enum, several names are already aliases: Type maps to Package, AttrDef to Profile and AttrTemplCol to Policy, with a comment tying them to the package, profile and policy names. The second enum has the same pattern: Repository maps to UuidGreaterThan, MinAge to ChangedBefore and MaxAge to ChangedAfter. The 074 tests use further names that don't exist here. I'll extend the existing pattern rather than rename anything. I'll add ObjTypeFrom, PrimaryObjectSet and User as aliases of Object, and UnTouchedSince as an alias of ChangedBefore, each group under a comment noting it comes from the test spellings. Because aliases share the underlying value, existing callers and stored values don't change.

The trailing member in each enum needs a comma now. Aliases also make ToString and Enum.GetName ambiguous for those values, which probably matters only if something reads names back. The same kind of alias, RepositoryObject mapping to Object, goes into the notification enum. Tests should check that each alias equals its target value.